The class that holds a set of cells as blocks that do not overlap, along with its members, carries names made of unreadable symbols: 뢦 for the class, 鲁 for both clearing and removal, 麍 for adding, and 鴄/鯾 on the enumerator. Callers such as the selection renderer can't tell what these calls do without reading their bodies, and the two overloads sharing one name make mistakes easy. The class and its operations should have plain names that say what they do. Behaviour must stay exactly the same.

Right now the cell set keeps a list of `CellRange` blocks, bounded by `lastColumn` and `lastRow`. Its parameterless 鲁 clears the list. 麍 skips a block whose first row or column lies past the limits, clips the far edges to the limits, cuts the clipped block out of the existing ones and then appends it. The overload 鲁(CellRange) does that cutting. The nested `Blocks` enumerator copies the list and exposes 鴄 ("is a block left") and 鯾 (hand out the next block through an out parameter). The problem is only the naming. One name shared by "empty everything" and "remove this block" is the main hazard: dropping an argument silently changes meaning.

I'm renaming to CellSet, Clear, Add, Remove, HasNext and Next. I'm doing plain renames rather than reshaping the API, for example turning the enumerator into an IEnumerable or changing the out parameter into a return value. Keeping the signatures means every call site changes only in name, and review stays mechanical. Inside Add, the call that cuts out the clipped block must resolve to Remove(bounded), not Clear. Getting that wrong would wipe the whole set on every add.

Callers have to follow. SelectionRenderer declares the field and constructs it with 16383 and 1048575. Other users of the add, remove and enumerate calls probably exist and still need a look. A test should pin the existing behaviour: adding an overlapping block leaves the blocks disjoint, a block starting beyond the limits is ignored, a block running past them is clipped, Clear empties the set, and the enumerator yields exactly the stored blocks.